Several identifiers across the WorkCam code are misspelled. In the update-notice code they include "Lastest", "NoArm" and "peroid"; elsewhere they include "Unlimilty", "Varible", "Rexord", "Yo" for "To" and a doubled underscore. The misspellings make the code harder to search and read, and they spread each time someone copies a name. The spelling should be fixed consistently wherever these names are declared and used. Behaviour must not change: the same server pages are fetched, version checks and the "don't remind me" setting work as before, and saved files are still read correctly.

The update-notice class fetches a page from a fixed address stored in `_Lastest_Version_Html` and parses its img tags. It converts each src attribute to an integer in `_Lastest_Version_Num`, and the last one wins. `Is_Big_LastestVersionNum` compares that integer against `_Curr_Version_Num`, which comes from the digits in the main window title. A day-span check sets `is_allow_peroid`, and when both conditions hold, the `_Is_No_UpdateAlarm` flag together with `_NoArm_LastestVersion_Num` decides whether the notice shows again. Nothing here is broken at runtime. The fault is only in the spelling: "Lastest", "NoArm" (for NoAlarm), "peroid" and a local `local_changetme`.

I want to fix the identifiers only, not the data they hold. The address string itself contains "WorkCam_Pro_LastestVersion_1.html". That is the name of a file on the update server, so it has to stay exactly as it is even though the field holding it gets renamed. Changing it would make the fetch fail. The catch block swallows that failure, so the version would quietly stay at its default of 100. The same caution applies to the Korean comments and the message strings. They remain untouched.

`_Latest_Version_Num`, `_NoAlarm_LatestVersion_Num` and `Get_LatestVersion_FromServer` are public, so any caller outside this class probably breaks at compile time until it is updated. I still need to search the project for every use, most likely in whatever window shows or saves the update notice. The same applies to the other misspellings I am fixing in the same pass. `RecordData._Is_Repeat_Unlimilty` is used by both the playback settings window and the reservation window. `Program_Settings._Is_Show_AtRexordStop` is read and written by the options window. The helper methods with typos in their names are `Set_TempValue_FromStaticVarible`, `Set_StaticValue_FromTempVarible`, `Set_InitialValue__OfControl` and `Set_ComboBoxEdit_YoList`. The private helpers are contained within their own windows. The shared fields are not, so every reference must move together.

Renaming alone is the right approach. Adding correctly spelled aliases that forward to the old members would leave two names for each value and keep the typo alive. These are fields in an application, not a published library, so there is no outside consumer to protect. I also leave the logic as it is, including the silence branches and the day-span comparison. This change is about names, and mixing in behaviour edits would make it harder to verify.

I have to watch for anything that persists these values by member name. The no-alarm file is read line by line: a boolean first, then the version integer. Renaming the field therefore leaves that file format unaffected. For `_Is_Show_AtRecordStop` and `_Is_Repeat_Unlimited`, I still need to check how `Program_Settings` and `RecordData` are saved. If the saving uses reflection or a serializer keyed on field names, existing user settings could silently reset to their defaults after the rename.

Tests should confirm that the project builds with no remaining references to the old spellings. They should check that the fetch address string is byte-for-byte the same as before, and that version comparison and notice suppression give the same results for the same inputs. That means a newer server version with silencing off shows the notice. With silencing on, a version no newer than the stored one stays quiet. A previously written no-alarm file and a saved settings file should both still load their values correctly.